The approval-alert form still calls the old Velrato-named branch-mode helper to get the seeded-lock note for an invoice. Other forms already use the Sila-named helper, so this form should follow and keep showing the note while the invoice still opens.

When an alert row is opened, FrmApprovalAlert checks whether the open database is a branch database. If it is, it asks VelratoBranchMode.SeededLockNote for a note about the invoice, using SilaBranchHeader.Invoice, row.FatoraID and row.Sheet. A non-empty note goes to StatusLabel, and FrmFatora opens either way. The branch rules now live in SilaBranchMode. FrmFatora, FrmQaidMaly and FrmCurrencyEsal are moving their IsBranchDatabase and Refuse/Seeded calls to it. If this form keeps the old name, it depends on a class the rest of the code is leaving, and it probably will not build once that class goes.

I only swap the class name in the two calls. The arguments, the empty-string fallback and the comment that the invoice still opens stay as they are. I should confirm that SilaBranchMode exposes SeededLockNote with the same parameters. I should also search the project for any other VelratoBranchMode references. A useful test opens a seeded invoice alert on a branch database and checks that the note appears and the form still opens. On a company database the status should stay clear.